The star-building code passes the value for each base and gun sprite as `0 + 44` instead of simply `44`. It appears in every base and gun added for small, medium and big stars. The arithmetic does nothing and makes readers wonder whether the zero is a leftover offset or a hook meant for something else. I'd like these calls to state the value directly, to match how the same argument is written elsewhere (for example 10, 5 or 0 for shots). Gameplay must not change: the same numbers, angles, sprite counts and ordering as today.

Today there are three star-building routines, for small, medium and big stars. Each loops `a` from 36 up to but not including 360 in steps of 72, giving five slots, and adds sprites at each slot. The small star adds one base and one gun per slot. The medium star adds two of each, at plus and minus 20 degrees. The big star adds three, at plus 20, 0 and minus 20. Every one of those `MSprite` constructor calls passes `0 + 44` as the argument right after the `false` flag. I haven't confirmed what that parameter means. Since it sits where shots pass small literals, it is probably a per-sprite figure such as hit points, and I'll check the constructor signature to be sure. Its meaning doesn't affect this edit either way.

The problem is purely one of reading. `0 + 44` is a constant expression that the C# compiler folds to the int 44, so the compiled result is identical. To a reader, though, the leading zero looks deliberate, as if a base value plus a bonus were being combined or a variable had once stood there. It is repeated twelve times across the three routines, so anyone tuning star toughness has to stop and work out whether the zero matters. Writing `44` says exactly what the code does.

I considered pulling the number into a named constant shared by bases and guns. The surrounding code doesn't do that anywhere, though. Shots, lava and big shots all pass bare literals in the same position. A lone constant here would be inconsistent, and it would widen the change beyond a no-op tidy. Replacing the expression with its value keeps the calls in the same shape as their neighbours and leaves any later decision about naming tunables to its own change.

The main thing to preserve is everything else on those lines. Texture, centre vector, `Loc`, the left/right behaviour choice (`base1l`/`base1r` and the base2 and base3 equivalents), the `false` flag, the angle expressions `angle + a`, `angle + a + 20` and `angle + a - 20`, the gun angle of 0, `Vel` and `Color.White` must all stay exactly as they are. The order of the `Sprites.Add` calls also matters. The comments say each gun goes straight after its base so that bases and guns alternate, and other code probably relies on that pairing. I will only touch the one argument and won't reorder or merge any calls. The big-star routine's base3c, base3b, base3a sequence in particular should stay in its current order.

This fits a wider cleanup in other files that removes redundant work, and each of those edits needs the same care about preserving behaviour. Examples include explicit `(double)` casts into `Math.Sin`, `Math.Cos` and `Math.Atan2`, `(float)` casts where the float operand already sets the type, and a `Vector2.Zero` initialisation that is immediately overwritten. For the casts on `T.Width`, I'll check that the expression still evaluates left to right as float arithmetic and doesn't slip into integer division. In this file, though, nothing else needs to change.

Since the compiled output should not differ, the useful check is that star construction produces the same sprites as before. A small star should yield five bases and five guns, a medium star ten of each, and a big star fifteen of each. They should alternate base and gun in `Sprites`, each with the value 44 in that slot, and each base angle should match the slot offsets above. A quick play through a level with each star size should show no change in how many hits the bases and guns take.